The routine that uninstalls each Regula and Passport component carries small stylistic leftovers. Most calls to the uninstall helper put a verbatim-string `@` prefix on a plain variable name, while a few calls for the same kind of component don't. Every `if` block ends with a stray semicolon after its closing brace. None of this changes behaviour, but it makes the block look inconsistent and invites confusion about whether the prefix matters. The block should read uniformly, and the order, the checks, the uninstall calls and the console messages should all stay exactly as they are.

The method checks a series of components one after another: PassportClient, PassportBriefDatabase, PassportDataService, RegulaDocumentReader and its X64 variant, RegulaReaderDocumentsDatabase and its X64 variant, RegulaLicensing, RegulaReaderDriversX64 and RegulaFaceSDK. For each one it calls checkInstalled. If that is true, it calls uninstallProgramm and then appends a timestamped, translated message to the text box. The comment on the first block says the message is written whatever the uninstall outcome, and the outcome itself goes only to the log file.

The problem is only about form. Most of the arguments carry a leading `@`, as in `@PassportClient` and `@RegulaLicensing`. On an identifier, C# treats `@` as a verbatim-identifier escape. It only matters for keywords, so `@PassportClient` names exactly the same variable as `PassportClient`. RegulaDocumentReader and RegulaFaceSDK are already passed without it, which shows the prefix carries no meaning here. It probably comes from treating these like string literals holding paths. Each `};` after an `if` block adds an empty statement, which also does nothing.

I'm taking the minimal route: drop the `@` from every call and drop the trailing semicolons. I'm deliberately not folding the ten blocks into a loop over (name, message) pairs, even though the repetition suggests it. The goal is a purely cosmetic cleanup with no risk. A loop would make it harder to confirm the order and the message mapping stayed the same. Some pairs also share a message: both RegulaDocumentReader variants use WFP_UninstallRegulaDocumentReader, and both database variants use WFP_UninstallRegulaDocumentDatabase. That has to be kept exactly. The first block's message is WFP_UninstallPassportBrief even though it uninstalls PassportClient, and I'm leaving that mapping untouched rather than changing it on the side.

The edge cases are about whether meaning changes. None of these names is a C# keyword, so removing `@` can't change what gets resolved. Removing an empty statement after a block can't change control flow. The checkInstalled conditions, the call order and the AppendTextBox text all stay the same. Nothing else needs to change. The method signatures and the fields holding the component names keep their current form. Other `@` uses elsewhere in the file, which I haven't examined here, are outside this cleanup.

Since behaviour is identical, a test would mainly guard against accidental regressions. With a stubbed checkInstalled returning true for everything, uninstallProgramm should be called with the same ten values in the same order. The text box should receive the same ten messages in that order, each with its matching translation key, including the shared keys for the X64 pairs. With checkInstalled returning false, nothing should be uninstalled or written. At minimum, the project should compile cleanly and produce no new warnings.